The playlist panel code no longer builds against the renamed playlist entry control and notification window. It still uses old member names such as Index, txt1/txt2/txt3, SubTitle, ItemKey and AnchorItem, and it hands the notice's count over as a string. I want this file to use the current names and types, so that opening a playlist page and showing the count notice for an entry compile and work as before.

The code reads each entry's identifier through `Index`, both when it builds the page loader and when it reloads the chart. It measures the entry through `txt1`, `txt2` and `txt3.Text`, and writes `Convert.ToString(text.Count)` into the notice's count. The entry control now exposes `PlaylistId`, `mainCanvas` and `mainTextBlock`. The notification window now has a decimal `CountText` and a `FrameworkElement` `AnchorElement`. The page loader takes the title through `Tag` and the list id through `Listid`. The other callers already use these names: the list builder sets `PlaylistId` and `DisplayText`, and the clear and rename handlers set `CountText` and `AnchorElement`. So the job is to bring this file in line, not to add shims with the old names. Because `CountText` is decimal, I can pass `text.Count` straight through and let the implicit int-to-decimal conversion do the work. A string would not even compile.

`LoadChart` and `SetPageLabel` keep running whether or not notifications show, and the notice placement, `this.Left + point.X` and `this.Top + point.Y`, stays as it is. The page loader's `Listid` must still be the id's string form, because other code probably looks pages up by it. That needs a check. A test should confirm that the loader gets `Tag` equal to the title and `Listid` equal to `PlaylistId.ToString()`, and that the notice gets a `CountText` equal to the list count and an `AnchorElement` equal to the clicked entry.